The arena and duel tests build their own prefabs before they open a panel. They create the hero slot, the matching popup with its elite and support slots, and the duel rule item with its ban generators, then wire these into the page by reflection. This hides whether the real panels carry their own references. It also makes the tests fragile whenever a page's layout changes. The tests should rely on the prefabs the panels already carry, and only open the panel and drive it. The bot-fallback matching test should show the popup the real arena page references, not a standalone copy.

Today the helper that opens the arena, OpenArena, reaches into ArenaSubPageMain. It sets m_GameFormEditCharSlotPrefab through Prefab, and it sets m_ArenaMatchingPopup to a popup built by MatchingPopupPrefab. That helper creates the popup with PlayerHost.CreatePrefab and fills m_MyElites and m_EnemyElites with 5 items each, and m_MySupports and m_EnemySupports with 3. The duel helper does the same work for DuelSubPageMain: the char slot, a rule prefab generator built from RuleItemPrefab with three HeroBanListItem generators, and the elite slots of m_DuelMatchingPopup. The panels are probably now loaded with their real serialized references in place, possibly through a change elsewhere in the test host, so this hand wiring is redundant and may even overwrite the real setup. I should check how Panel<T> now loads them before I drop it.

I can simply delete the setup in OpenArena and OpenDuel, along with the MatchingPopupPrefab and RuleItemPrefab builders. MatchingPastTheTimeLimitFallsBackToABot is the awkward case. It never opened the arena; it showed a freshly built popup directly. Keeping a local builder just for that test would bring back exactly what I am removing. So the test should start the lobby with OpenedArena, call OpenArena(world), and read m_ArenaMatchingPopup off the page with Get. It then passes that reference to GlobalPopupManager.Inst.ShowPopup. This assumes the account hook is named OpenedArena and that StartToLobby accepts it; that is worth confirming. The rest of the test stays as it is: it advances server time past ArenaMatchingLimitTime and waits for a PreGame scene request.

The tests should still show that the arena and duel pages become active from the world map, and that matching past the limit falls back to a bot. Now they do so with the panels' own prefabs. If a real reference is missing, they should fail loudly instead of being patched over.